In the settings service, two loader methods have local variable names that do not match what they hold. LoadNotificationDataList keeps its deserialized notification data in a variable named after recycle bin mapping data, which looks like a leftover from copying another loader. LoadLauncherAgnosticSettings reads the agnostic settings key into a string named after launcher settings. This misleads anyone reading or debugging these methods. The names should describe their contents, and behaviour must stay exactly the same.

LoadNotificationDataList reads the string stored under settingKeys.NotificationDataKey and deserializes it into NotificationSerializableData. It falls back to NotificationSerializableData.Default when the result is null or when a JsonReaderException is thrown. The local that holds all this is called recycleBinMappingData, probably carried over from the recycle bin loader next to it. In LoadLauncherAgnosticSettings, the raw string comes from settingKeys.AgnosticSettingsKey but the variable is named launcherSettingsString, which suggests the launcher-specific settings instead. Neither name is wrong for the compiler, but both point a reader at the wrong data, and that matters here because the file has several loaders built the same way.

I'm renaming the first local to notificationData and the second to agnosticSettingsString. Every use sits inside its own method, so nothing outside needs to change. I'm leaving launcherAgnosticSettings alone because it already matches its type. The null check, the caught exception type and the default values stay as they are, so there is no new edge case. No new test is needed. Any existing tests for these loaders, such as a null or malformed string giving the default, should still pass, and a build is enough to confirm no stray reference to the old names is left.